A car crafted from the main-menu recommendation loses its catalogue weapon after login. In the Cars window it shows no gun, and in battle it cannot hurt anything. Such a car should arrive already carrying its catalogue gun and be able to fight with it right away.

Today Service_PlayerData, while loading cars from PlayFab, calls addWeaponsToCar for every car. That happens even when the car is not yet in the inventory, meaning it is not assembled. I think an unassembled car holds its guns from the catalogue until it is built. Rebuilding its weapons from the PlayFab data at that point probably replaces the catalogue gun with nothing. So the load should call addWeaponsToCar only when inventory contains the carID and leave unassembled cars alone. I prefer this to patching the gun back in after crafting, because that would hide the wrong overwrite instead of stopping it. I still need to check that already-assembled cars load their weapons exactly as before.

The garage test gets a relogin check that weapon_0's name reads "Пулемет". A battle test should cover the full path end to end. It crafts via recommendation, puts the car into slot 1, enters battle and asserts carID "Car_4". Then it places an enemy, fires with key E, and asserts the enemy's health drops below its starting value.